The screen elements in Screens each name the same duties differently. The bounds getter, the static-mesh getter, the pre-draw pass and the main draw pass go by names like Bounds/GetHitBox, Style/GetCellKey/GetArea, DrawBackground/UpdatePulse/IgnoreStyle and DrawContents/ApplyStyle/OnInput. The elements should share one naming so callers can treat them uniformly.

In this element, Bounds returns a BoundingBox spanning WorldPosition to WorldPosition plus scale, and Style returns the stored MeshBuilder. DrawBackground is empty. DrawContents does the real drawing after an early return on Removed. HasMatch calls valueBox.A, a method whose name says nothing about what it does. The other screen elements do the same jobs under their own unrelated names. Probably the cause is that each was written on its own, so no shared contract can be relied on across them. I'm standardising on GetBounds, GetStaticMesh, PreDraw and Draw across all of them. I'm renaming rather than adding wrapper methods, because wrappers would keep both vocabularies alive.

HasMatch should call FindInside, which means valueBox's type needs that rename too. Every caller of the old names across the project still needs a look, including the virtual Draw overrides in subclasses and the Attach method that becomes Apply. Behaviour must not change. A test should check that GetBounds returns the same box as before, that PreDraw still does nothing, and that Draw still skips removed elements.